The widgets no longer agree with the WeldeVel UI types they use: font weights are referred to by inconsistent names (Regular, heavy, BOLD, SEMIBOLD) and some helpers are reached through the wrong class. Widget code should use one consistent set of names so the project builds and fonts render as intended.

In this widget's constructor, ValueAlignment is set through the fully qualified WeldeVel.UI.HorizontalTextAlignment.Left. In setFont, the placeholder font is built with Widgets.CreateFont, using the value font's size, FontWeight.Regular and italic true. I am moving the weight to FontWeight.Default, which should be the regular weight the comment describes; I still need to check that Default really maps to regular in the enum. I am shortening the alignment to HorizontalTextAlignment.Left, which only works if the file imports WeldeVel.UI or has an alias for it, and if nothing else in scope has the same name. That needs a look.

The same clean-up runs through the other widgets. heavy becomes Heavy and BOLD becomes Bold. The free/busy badge changes from SEMIBOLD to Bold, so it will look heavier. Widget.GetFont and Widget.MARGIN become Widgets. CreateFont now defaults isItalic to false, but I keep the explicit true here because the placeholder must stay italic. A test should check that the placeholder font is italic, matches the value font's size and uses regular weight.